A character spawned into a level (the hero or a Robox) is not fully set up when the game first runs it. Its sweat effect and shield appear only after a frame has passed, so the first updates can reach for parts that do not exist yet. Loading the sweat prefab can fail outright. An imbalance hit sent by the character's hit receiver has nothing on the character to take it. Each spawned character should be complete and ready from its first frame, so that levels, enemies and bosses can be played, and tested, from the moment they load.

Right now the spawn-time coroutine fills in the arm scales and then yields with WaitForEndOfFrame before doing anything else. Its comment says team and player are read only after that yield, so that values set during the spawning frame win. As a result the sweat particle effect, the visor and the shield are all built after the frame ends. Any Update that runs in that first frame and touches sweat_effect or shield meets null. The same coroutine also writes into arms_scale by index, and I need to confirm that the array is allocated before that loop runs.

The sweat load is wrong in its own way. Instantiate on a prefab loaded from Resources gives back a GameObject, and the code casts that straight to ParticleSystem. That cast should fail. The correct form casts to GameObject and then takes its particleSystem.

My fix is to move the yield down, not to delete it. team is needed for the sweat and visor prefab paths, and Start also reads team when it adds the transform to Game_local.team[team].list, so team has to be known when the character is spawned. Probably the prefab or the spawner sets it. player is different: the icons use the "icon_"+player tag, and Game.AddPlayer sets player after the spawn, so the icon lookup must stay after the yield. With the yield placed after the shield block, every body part exists before the first Update, and the one value that really depends on the spawning frame is still read late. I also allocate arms_scale in Main, sized from arms.Length.

Next comes the setup a character needs before it is used. This covers finding the Game on "Ent_Base" and joining its team list, locating pivot, root_direction, the animated model and the two feet, filling resist points, concentration and balance to their maximums with their regeneration rates, and saving the default fog and ambient settings that DefautAmbiance restores later. I put all of this in a Start method. Start runs after Game.AddPlayer has set tod and player, so the tod-only branch can rely on tod. That branch creates a Respawn_Point at the spawn position, links the PtitGars child back through tod_ia, and stores the emission materials and light colour and intensity. A Robox skips it. The branch needs a PtitGars, a Light and renderers under both arms, so only the hero prefab should take it.

Hit_Receiver.Imbalance sends a message that nothing on the character handles today. I add ImbalanceHit(float), which subtracts the force from balance. It is kept apart from the projection handler, which sets balance to -2 and applies a velocity.

Tests should load a level through the level harness, then check the hero on the first frame after Game.Start: sweat_effect and shield exist and are children of the character, sweat_effect sits 0.5 below on local y, the character is in its team's list, and resist_point, concentration and balance equal their maximums. For the hero, Respawn_Point should sit at the spawn position and ptitgars should point back to it. A test should also confirm that icons use the player number AddPlayer assigns, that an ImbalanceHit lowers balance by exactly the force given, and that spawning a Robox does not touch the tod-only parts.